Clicking a UI button in the test host fails quietly when the named handler doesn't exist. A misspelled or renamed method just does nothing, a frame still runs, and the test can pass without ever exercising the button. Click also starts a coroutine when the handler returns an IEnumerator, which a real button would probably not do. I want a missing handler to fail loudly with the script and method named, and a click to behave like a plain button press.

Right now Click looks up a public, parameterless instance method by name and invokes it through a null-conditional call. If the lookup returns null, the whole expression turns into null (the trailing "?? null" adds nothing), so nothing is invoked and no error is raised. The frame still runs. A typo in a test's method name, or a handler that takes parameters and so doesn't match Type.EmptyTypes, looks exactly like a click that had no visible effect. On top of that, if the handler returns an IEnumerator, Click starts it as a coroutine on the target. That is extra behaviour a real button click probably does not have, and it can make the harness more forgiving than the game itself. I'll throw an ArgumentException naming script.method when the lookup fails, the same way a missing script already throws. Then I'll simply invoke the handler and discard its result.

While I'm in this file, the "name or name(Clone)" check is written out twice, once in Find and once in Matches. I'll pull it into a small Named helper so both stay in agreement. Matches still also accepts a tag, and Find still falls back to FindGameObjectWithTag. Tests should cover several things. A click on a nonexistent or parameterised method throws with that message. A handler that returns an IEnumerator is not run as a coroutine. Find and Matches still pick up clones.